Several bookkeeping paths in the base object layer break on ordinary data, and the tests do not catch it. Two rows that share an ID, such as new rows with ID 0 that differ only by a local Mandant key column, make the key rebuild throw, and a change on one row can be credited to the other. A subselecting table with no rows throws when a selection is pushed back. One failed screen update blocks every later selection change. I want each case to behave correctly and to be covered by tests, including linear keys after a delete and a table bound to a new dataset.

Today the row list keeps a dictionary from primary key to row wrapper. `UpdateAllPrimaryKeys` rebuilds it with `Dictionary.Add`, and its own comment admits this throws on the first duplicate, for example two rows with ID 0. The lookup from a `DataRow` to its wrapper only matches on `row["ID"]`. When two rows share that ID, it hands back whichever wrapper is stored, even if that wrapper holds a different `DataRow`. So a change on one note can show up as a sync flag on its sibling. I fix both spots: the rebuild goes through `AddRowToDict`, so the last row with a key stays, and the lookup also checks `ReferenceEquals(hashed.row, row)`, so a row never borrows another row's wrapper. I accept that only the last duplicate lives in the dictionary. The ID-0 rows are placeholders until they get a real key, and the real goal is that nothing throws and no row is mistaken for another.

The selection path has two faults. `UpdatePrevTable`, on a subselecting table, reads `SelectedRow.PrimaryKey`, and the comment there already says `SelectedRow` can be null when the table has no rows. I add `SelectedRow != null` to the condition, since a table without rows has nothing to push back. The second fault is that the selection handler sets `InUpdateNextTable` and `RowActFlagg` before running the per-run-level branches. If `UpdateSelectedRow` throws, those flags probably stay set, and later changes are swallowed. I wrap the branches in a try block so the flags are reset even on an exception. Catching and hiding the exception would be the wrong fix: the caller should still see the failure, and only the state needs repair.

In `NewRow`, the catch only traces the exception and still returns the half-built row, which stays in the list. I remove it and return null, so a failed insert leaves nothing behind.

For tests, the first one works on an order set. With `LinearPrimarys` on, I delete row 1, call `AcceptChanges`, and expect `NewRow` to give 3, the key after the largest. I still need to check how the linear key is computed, so the test only pins the result. Then I build a notes table keyed on ID and Mandant, with two ID-0 rows, and set Mandant to `enLocation.Local`. After packing and transfer, the arrived table's key should contain only ID. After a reset, editing the first note should give "c:Change" and "b:None". A last call to `UpdateAllPrimaryKeys` must not throw.

The second test binds positions whose orders are cleared, with constraints off so the orphans are allowed. `SelectRow(1L)` on the empty order table must leave `SelectedRow` null without throwing. To force a failing screen update, I swap in a table list whose `Construct` returns a table that throws from `UpdateSelectedRow` exactly once. The first `SelectRow(2L)` should throw `InvalidOperationException`. The second should work and leave only position 12 visible, which shows the dependent tables were updated again.

The third test binds a table again to a fresh dataset with `enSyncFlagg.Change`. A new row must land in the new `DataTable` and get a negative key. That pins that the wrapper follows its new table rather than the old one. The other small fixes going in with this one are the mandant setting split, view name matching and the GUI transport lookup, and the GUI transport lookup has its own test.